Several helpers in this UI code misbehave at the edges. Trimming paths from error stack-trace lines can throw when a line has no directory part after the closing parenthesis. The random-in-range helper can loop for a long time, or never finish, when the minimum is far above zero. Text replacement hangs when the replacement contains the searched text. The same-sign branch of the two-range calculation ignores the case where both ranges are negative. All four should behave correctly.

When the error log is written, each stack-trace line is shortened by cutting from just after ")" up to the last directory separator. If there is no separator, or the last one sits before that start, the count passed to Remove is negative and it throws inside error handling. I only cut when start <= end, and otherwise keep the line whole apart from the indent. The random helper draws from getRand(rangeMax + 1) and retries until the value reaches rangeMin. For a narrow range far from zero this wastes draws, and a bad range can loop forever. Offsetting by rangeMin and drawing over the width rangeMax - rangeMin + 1 means one draw lands in range. I keep the check loop as a guard. I still need to confirm that getRandInt returns 0 to n-1.

The replace helper always searches from index 0, so a newStr that contains oldStr is matched again and again without end. I search from a position that moves just past each inserted replacement. An empty oldStr still needs a look, because IndexOf with an empty search string matches at the start position itself. In the range calculation, the branch that orders no and no2 only ran when both ranges were positive. It should also run when both are negative, while mixed signs keep the other path. Tests should cover a trace line with no separator, a range such as 100 to 105, replace("a", "a", "aa") giving "aa", and two negative ranges.